In the runtime compatibility test, the local helper that reads a boolean property from the Jotunn network module is named `serverRequired`. It is also used to check `IsNeededOnClient`, so the test reads as if it asserts the wrong thing. It should be renamed so the assertion is easy to audit.

The test builds the Jotunn module from the plugin's own `BepInPlugin` and `NetworkCompatibilityAttribute`. It then defines a local function that invokes a named parameterless method on that module through reflection and casts the result to bool. That function is called `serverRequired`, yet it is called for both `IsNeededOnServer` and `IsNeededOnClient`. So `!serverRequired("IsNeededOnClient")` reads as a contradiction, even though the logic is right. I am renaming it `needed`, which matches the `IsNeeded…` method names and reads correctly for either side.

The behaviour stays the same. The reflection call, the condition "host required and client optional" and the check message are all unchanged, so nothing new needs testing. The other files are getting similar renames so that names describe their values (`serialized`, `index`/`records`, `legacy`). None of those affect this test.